The public static wrappers `ShowString` and `welcome` in the AndroidRankSDK layer have parameters named `v` and `red`. Those names tell callers nothing: `red` suggests a fixed colour even though any brush can be passed. The parameters should get meaningful names so the API documents itself, with no change in behaviour.

Both static wrappers pass their arguments straight through to `androidClient`. `ShowString` takes the LED text, a string named `v`, a `Brush` named `red` and an optional callback, then forwards them inside `lock (locker)`. `welcome` first calls `cancelPrintScreen()` and then forwards the LED text, `v`, the `Person` and the callback. The second string is probably a title line, and the brush is whatever colour the caller picks. Naming it `red` misleads anyone reading the signature or IntelliSense. I'll rename `v` to `title` in both methods and `red` to `color` in `ShowString`, and update the forwarding calls to match.

Types, order and defaults stay the same, so positional callers are unaffected. Any caller using named arguments such as `v:` or `red:` would break at compile time, so I still need to search the solution for those. Since the change is behaviour-neutral, building the solution is the main check. A simple test could confirm that the arguments still reach `androidClient` in the same order.